When a type 3 or type 4 usage record is sent to the server, the data and record type pass through static fields shared by every caller. Records that overlap in time can be sent with the wrong payload or type. Each record should be sent with its own data and type.

Right now both call sites assign recordData to PRIDEVIORemote.recordDataJson and the record type to PRIDEVIORemote.typeRecord. They then start a new Thread on the static RecordDataToSer, which reads those fields later. Nothing ties the values to that thread. If a second record is queued before the first thread reads the fields, the first upload can carry the second record's JSON or type. The surrounding try/catch is also misleading. It only covers setting the fields and starting the thread, not anything that fails inside RecordDataToSer.

I'll have each call site create a PRIDEVIORemote instance and call AddStatisDetail with recordData and the type, 3 or 4, so the values travel as arguments. I could guard the static fields with a lock, but that keeps the hidden coupling and serializes callers for no benefit. I still need to check whether AddStatisDetail blocks or runs in the background. If it blocks, the caller now waits on the network, and failures land in the local catch. Other callers of RecordDataToSer should be moved over as well. A test should fire two records with different types back to back and check that each arrives with its own type and data.